In the sample demo's analytics handler, the local that holds the selected dropdown label is named as if it were the dropdown itself, though it is the event name sent to analytics. Renaming it would make the demo clearer for developers copying it. Behaviour should stay exactly the same.

The analytics handler reads analyticsDropdown.captionText.text into a local called dropDown. It passes that string to Yodo1Manager.Instance.AnalyticsEvent with a null properties dictionary and logs it. The comments already say the label itself is what gets sent as the event name. Calling the string "dropDown" hides that and invites confusion with the analyticsDropdown field and with the nearby AnalyticsEventDropDown method. Since this is a sample that people copy from, the name should say what the value means: eventName.

This is a rename only, confined to this method. The caption read, the typed null cast, the call and the log format stay the same, so the logged text and the event sent do not change. Nothing outside the method refers to the local, so no other code has to change. A check would only confirm that picking an option still sends the label as the event name and logs "AnalyticsEvent:" followed by that label.